In the installer's settings dialog, the delete-cache flow leaves stale state visible. After the user cancels the delete confirmation, the confirmation stays on screen next to the restored button. After a retry following a failed clean, the old error message stays. Each outcome should leave only the button showing.

Two handlers in this view model restore the delete-cache button, and neither clears the panel that was in front of it. The cancel path sets DeleteCacheButtonVisible to true and leaves the enabled state alone, since nothing was deleted. It never hides the confirmation, so DeleteCacheConfirmVisible stays true. The completion path sets DeleteCacheButtonEnabled from the deleteCacheErrorVisible field: the button is enabled for another try after a failure and disabled after a success. It never resets the error, so a past failure message outlives the next attempt.

My fix is to hide the confirmation in the cancel path and to clear DeleteCacheErrorVisible in the completion path. The order matters there. The enabled state has to be read from deleteCacheErrorVisible first, so the reset must come afterwards or the button would always come back disabled. I use the properties rather than the fields, probably so change notification fires.

Tests should cover three cases: a cancel hides the confirmation, and a completion after a failure both enables the button and hides the error.